The calibration countdown hardcodes its starting number of 3 in two separate places: the number shown and the font-size growth. Changing one without the other quietly breaks the sequence. The start should be defined once, and the generically named locals should say what they hold.

In Update, the shown number is 3 minus the truncated seconds since PhaseStartTime. It is displayed while it stays above zero. The font size is 100 plus (3 − num) × 10, so the two literal 3s have to agree. If someone edits only the first, the sizes stop starting at 100. I want a single named start value, CountdownStartPoint, used in both expressions. I also want num and num2 renamed to count and size, so the prevCount comparison and the SetInstructionText call read plainly. I am not restructuring the per-number block: the tick sound, the wobble and the once-per-number guard stay as they are.

CountdownStartPoint has to exist in this class and still equal 3, or the behaviour changes. I still need to check where it is declared. The comments about 3, 2, 1 and sizes 100, 110, 120 only describe the default. With a larger start, the size keeps growing by 10 per step, which is probably acceptable. A test should check that the display shows 2 at 1.4 s elapsed, that the sizes run 100, 110, 120 for the default, and that the tick plays once per number.